The typed dataset DataSetWayBillCommandTP is split across several partial files, and the project fails to build because class-level attributes and members are declared more than once. Each attribute and member should be declared exactly once so that the project compiles and the dataset keeps working as before.

In this file, the DataSetWayBillCommandTP partial repeats the full set of designer attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. The nested V_WayBillCommand_TPRow partial repeats GeneratedCode and declares its own tableV_WayBillCommand_TP field. The sibling partial files have the same repeated attributes. C# rejects an attribute that does not allow multiple uses when it appears on more than one part of a partial type. The row's table field is probably also declared in another part of the row class, which would be a duplicate-member error.

I am keeping the attributes in one place: the part that holds the dataset's constructors, its serialization constructor, and its table fields. I am removing them from every other partial, including this one. The DataTable classes get their own Serializable and XmlSchemaProvider attributes on their own declarations, so the table-level metadata is kept. After this, I need to check that the row's table field still exists in exactly one part. A build should confirm the fix. A serialization round trip should also show that the XmlRoot name "DataSetWayBillCommandTP" and the schema handling still apply.